In the external-module setup form, two separate blocks that lay out slot B's rows each keep their vertical offset in a local variable named just `a`. One block runs at form creation and the other on refresh. The name says nothing about what the value is. In the creation block it is a relative shift added to B's current positions. In the refresh block it is the absolute top for B's header. That makes the layout logic easy to misread. I want clearer naming, with behavior exactly unchanged.

At form creation, one block computes `a` as 0 when `index == 1` and otherwise as `ExtARangeInfo.Bottom`. It then adds that value with `+=` to the `Top` of `lbExtBInfo`, `liExtBVersion`, `ExtBSN`, `ExtBModelType` and `ExtBRangeInfo`. The existing comment says this shift is valid only once. The refresh block reuses the name `a` for a different quantity. There it is the absolute top of B's header, picked from A's online type: `ExtAModelType.Bottom` for Pressure, `ExtASN.Bottom` for BusExtEx, `ExtARangeInfo.Bottom` otherwise, and 0 when `index == 1`. It is assigned to `lbExtBInfo.Top`, and the other rows chain off each control's `Bottom`.

The bug risk comes from the shared bare name for one delta and one absolute coordinate. A later edit could easily copy the `+=` pattern into the refresh path and make positions drift. I'm renaming the creation variable to `extBOffset` and the refresh variable to `extBTop`, so each says which it is. The comment's example of "a = 245" also needs to read `extBTop`. I'm not pulling the selection logic into a helper. The two blocks compute different things, and a merge would only blur them further. The nested ternary stays as it is, because this is meant to be a pure rename.

Nothing else changes. Both variables are method-local, so nothing outside their blocks refers to them. A test, or a quick manual check, should confirm the same control `Top` values as before for A offline, A as Pressure, A as BusExtEx and another A type. It should also confirm that repeated refreshes leave the positions stable.